When a transfer between warehouses goes from a consignment warehouse back to a normal one, the printed transfer document names the wrong partner. It also prices items by the wrong category. Both should come from the partner of the consignment warehouse that is involved. That is the target when it is a consignment warehouse, otherwise the source. The document then shows who the goods actually belong to and at what price.

The printing code enters its consignment branch when either Honnan or Hova is Bizomanyis. Inside that branch it always reads Hova.BizomanyiPartner. It does so for the Vevo in the partner block and for the Arkategoria passed to kategoriasAr when computing netto. When only the source is a consignment warehouse, the target is a normal warehouse, so its BizomanyiPartner is probably null or unrelated. The print then fails or shows the wrong partner and prices. The comment even says this is deliberate, so it needs rewording.

I'll choose the warehouse the same way at both points: Hova if it is Bizomanyis, else Honnan. If both are consignment, the target still wins, as before. I considered preferring Honnan, but keeping the target first changes nothing for the cases that already work. The tax-number blanking and the VAT removal from the category price stay as they are. A test should print a transfer from a consignment warehouse to a normal one. It should assert that the source partner's name appears in the output and that no error messages are raised.